When a courseware upload fails, the upload form gets stuck. If the service goes away mid-upload, the lesson's status never changes, the timer keeps ticking, and the buttons stay disabled until the form is reopened. A lesson that fails the file check also leaves the controls locked. Deleting rows fails silently for larger record ids, and other errors are only logged. The wanted behaviour: a failed upload ends the batch, marks the lesson "上传失败" and re-enables the controls. Errors the user should know about are shown to them. Nothing keeps running after the form closes.

The form drives uploads with a System.Timers.Timer, and its comment says it fires on a thread-pool thread. The tick handler checks completeList against each file's Sign. StateChange appends to that same list when a task reports "任务完成", and it does so from whatever thread the uploader calls back on. When the queue empties, the tick calls SetEnable(true) directly. Its catch does the same and only logs. So the controls are touched from a pool thread, and after an exception the timer keeps running with uploadLock still set. The per-lesson upload method that takes the lesson as an object also just logs in its catch. A lesson whose upload throws never gets a completion sign, so the batch waits forever and the UI stays disabled. That is exactly the case where the service disappears.

My plan is to make each failure path end the batch the way a cancel would. In both catches I stop UploadTimer first, so no later tick retries or races, then clear uploadLock. In the upload catch I also set the row to "上传失败" through ChangeStatus, which already marshals through Invoke. Then I re-enable the controls through this.Invoke with a small delegate type that matches SetEnable, next to the existing MyInvokeDelegate. I keep it an explicit Invoke rather than making SetEnable thread-aware, because SetEnable is also called directly on the UI thread and I don't want to change that path. The success path at the end of the tick gets the same Invoke treatment.

Iterating completeList while StateChange adds to it can throw a collection-modified exception. That would send the tick into its catch for no real reason. I'll lock the list itself both where it is iterated and where it is added to. The list is a private field, so it is a reasonable lock target, and the critical sections are tiny.

There are smaller problems too. When checkFile returns null, the handler sets "课件损坏", releases uploadLock and returns, but never re-enables the controls. It looks like this runs on the click handler's thread, so a plain SetEnable(true) there is enough. The delete loop parses the id with Convert.ToInt16. That throws for any id outside -32768..32767, silently ends the loop and leaves later checked rows in place. Int32 is the right width for an int id. The catch there should also tell the user "删除失败", since the list is reloaded and nothing otherwise signals the failure. The last handler in the file only logs as well, so I'll surface ex.Message there too. Finally, the timer is never disposed. The form isn't shown again after closing, so disposing it on FormClosed stops stray ticks from invoking onto a dead form.

The conversion form has the same pool-thread problem: MessageBox and SetEnable are called from its timer callback, and its catch sets Enabled directly. It also has the Int16 id parse. Those need the same fix there. Its CloseThear must not abort the conversion thread when called from that thread.

The existing test for the broken-lesson case clicks Cancel to recover. It should now assert that Cancel is hidden and Upload is enabled right after the click. A new case should dispose the stub service, click Upload, wait until the lesson status becomes "上传失败" and Upload is enabled again, and then check that UploadTimer.Enabled is false. That last check pins down that the batch really stopped rather than just looking idle.